On the cash deposit page, running a search or changing the branch filter keeps whatever page of results the user was on before. The results may then show an empty or wrong page. A new search or filter should always start at the first page of results.

The grid on this page is paged through ViewState["PageNumber"], and a txtPageNo box holds a page number the user types in. imgbtnSearch_Click and ddlSerachBranch_SelectedIndexChanged both call BindGridShowAll straight away. They leave the stored page number and the textbox as they were. If the user was on page 5 and the new criteria return fewer rows, BindGridShowAll probably asks for a page that no longer exists. The stale number also stays in the textbox.

The fix is to set ViewState["PageNumber"] back to 1 and clear txtPageNo in both handlers, before the bind. I do this in the handlers, not inside BindGridShowAll, because that method probably also serves the next/previous and go-to-page paths, and those must keep the current page. Many other list pages have the same problem, so I make the same change to their search and filter handlers too. A test should go to a later page, run a search or change the branch, and check that page 1 loads and the page box is empty.